The shop tests cover too little in three places. The ad test checks the reward from one watched ad, but it never checks that each further watched ad moves the ad achievement forward. The plane unlock test stops after the first unlock, so nobody confirms that unlocking a second plane selects it and clears the "SELECTED" label from the first. The Facebook greeting test only covers the case where the name and picture come back at once, not a slow network where they arrive a frame apart.

The ad test already shows one ad, reads the "Achievement Watch 10 Ads" pref and relaunches to check the 750-coin stat. Nothing checks what happens on a second ad. I'll call ShowAd on CsUnityAds again after the relaunch. Then I'll check that the incremental achievement "YOUR_ACHIEVEMENT_ID_5" reads 2 when the ad finished and 0 when it didn't, using the achievements dictionary on PlayGamesPlatform.Instance. GetValueOrDefault needs System.Collections.Generic, and the file needs a GooglePlayGames import. The planes test ends with plane three selected. I'll then call ButtonPlaneTwoUnlock, step a frame, and assert that planeTwoUI reads "SELECTED" while planeThreeUI falls back to "SELECT". That pins down the case where two planes could both claim selection.

For Facebook, I'll turn the fact into a theory with a slow flag. Writing a second near-copy of the test would repeat the whole assertion block, and the flag avoids that. When slow is set, FB.holdGraph holds the graph replies. I answer one, step a frame, then answer the other and step again. After that, the same greeting and picture assertions should hold as in the fast path.

This relies on the FB test double having holdGraph and AnswerGraph. That still needs a look. It also relies on the achievement count being kept in PlayGamesPlatform.Instance.achievements. Also, holdGraph is static. If Game.Install doesn't reset it, a slow run could leak into later tests. That needs checking too.